In the board UI, targeted tactics and reactions no longer offer their targets. The targeting code only knows spells the deck no longer has, so cards like Chop, Disease or K-Strategy show a plain "Play" button and never ask what to hit. Chop-style damage spells should offer enemy armies and enemy keeps, and K-Strategy should offer only the player's own armies. Player 2 has no way to spend the resource token from the board. In networked games, the waiting player is offered attacks and blocks with armies when it is not their turn to act.

The spell modal decides targets from the card name. Today it checks for "Firestorm", "Lightning Strike" and "Nature's Healing". None of the current cards match those names, so every spell falls through to the generic "Play tactic" or "Play reaction" button. TryPlaySpellWithTarget is then never called with a real lane and index. That is why Chop cannot be aimed and Disease just plays blind. I'm keeping the existing approach of matching on the name, since that is how the modal already works. What changes is that it now matches groups of current cards.

I see three groups. Assassination, Disease, Great Arguments, Embargo, Democratic Vote, Injust Judgement and K-Strategy target a single army. For K-Strategy the side is the player's own, and for the others it is the opponent. Chop, Arrow, Coordinated Attack and Sabotage target an enemy army or that lane's enemy keep. I encode the keep as army index -1, because TryPlaySpellWithTarget already takes -1 to mean "argument not used". That assumption needs a look on the game side, to make sure -1 with a lane really resolves to the keep. I only offer keeps that are not destroyed. First Aid heals a damaged own keep, and Hail Mary! picks any standing own keep, so the healing filter applies only to First Aid. The button labels now use card.name instead of a hardcoded spell name.

Optional targets are the subtle part. Injust Judgement and First Aid may be played without a target. For those two, the branch lists its targets and then deliberately does not return, so the generic play button is still appended below. Every other targeted branch returns early, which means no untargeted button appears. This also covers the edge case of a board with no legal target: a required-target spell then offers nothing playable, and the existing fallback only adds a close button.

The resource token is player-2-only and can be used once. When the player's resourceToken flag is set, I add one button per colour in ColorUtil.ColorNames. Each button closes the modal and goes through gm.ExecuteAction with the action "use_resource_token" and the colour lowercased. Its local fallback is gm.UseResourceToken(playerNum, cc). I copy the loop variable into a local before capturing it, as the surrounding code does with lane indices. Once the token is spent, the flag is false and the buttons disappear.

For armies, the attack and block offers currently check only gm.currentPlayer, the phase and whether the army is exhausted. Locally that is enough. Online, the client whose turn it isn't also sees the opponent's armies as attack candidates. I add gm.IsMyTurn(playerNum) to the attack condition and gm.CanIBlock(playerNum) to the block condition. That way the offer follows which seat this client controls, not only whose turn the game is on.

Existing tests that clicked "Play tactic" for Disease, or "Play reaction" for Chop, have to click a target label instead. New tests should pin down several things. Chop must offer no untargeted button, must shrink an army's defense when it hits one, and must damage a keep. K-Strategy must list only own armies. The resource token must convert to one mana once and then vanish, and a second UseResourceToken call must report "No resource token available." Finally, the waiting network player, clicking the opponent's army during the attack phase, must see no "angreifen" option.